The `drag` command presses at one point, moves the mouse to another and releases, but an open scroll list never scrolls with it. Items beyond the first page, such as later shop pages, cannot be reached in a scripted test. A drag across an open list should scroll it.

Today the `drag` handler presses at the first point and then runs ten steps. Each step runs a frame and sets the mouse position to `Vector3.Lerp(from, to, i / 10f)`. After the last step it releases the button and, if something was hit, handles that hit. Only the pointer position changes. Nothing tells a scroll list that it is being dragged, so a list that follows drag deltas stays where it is. The shop test that wants `ShopListPanel/10/2006` probably fails because that item sits off-screen.

The smallest fix is to report each step's movement as a drag delta. Alongside the position update I call `Player.Drag((to - from) * 0.1f)`, one tenth of the full move each step, so the deltas add up to the whole move. That keeps the press, release and hit logic the same. I do not try to fake per-widget events. The list's camera has to exist in the test scene for this to work, and the scene builder gets a `ScrollUICamera` that starts inactive. The help text should say that an open list scrolls. The test should drag from 900,300 to 100,300 in the cash shop and then click the item that was off-screen.